Saving tuning configuration to the power registers reports success even when a register write fails, so callers cannot tell that settings were not applied. Also, after writing, devices that support the password keeper are not re-locked, while those that do not support it are. Both save paths should re-lock only devices that support it, and the save should report failure whenever any register write or value preparation step fails.

Today both save loops end each device with a check on `m_IRPPasswordKeeper.IsSupport(item.SlaveAddress)` that is negated. As a result `ReLock` and the 100 ms sleep run only for addresses the keeper does not support, and supported devices stay unlocked. The fix is to drop the negation in both places, the earlier method near the top and the tuning-save loop, so the two stay the same. I still need to check how `ReLock` acts on unsupported addresses to be sure nothing depended on the old path.

For the result, the method sets `bRet = true` unconditionally after the loops, so a false return from `Write2PowerRegister` is thrown away. I can't just keep the last `bRet`. It is overwritten on every register, so a failure followed by a success would be hidden, and registers with an empty `vOutput` never touch it. I'll use a sticky local flag instead. It gets set when `Write2PowerRegister` returns false, and also in the branch where building a value for `vOutput` fails, since then the register would get partial or missing data. The final result becomes the inverse of that flag. The loop keeps going after a failure so the other registers are still written and re-locking still happens. The catch path stays as it is.

Tests should check four things. A single failed write among successful ones makes the method return false. A failed value-preparation step does too. An empty configuration list keeps its current early-return behavior. And `ReLock` is called exactly for supported slave addresses.